The achievements panel is only tested against progress values written straight into PlayerPrefs. Nothing checks that real play advances the counters: picking up coins, killing enemies and winning a level. We want a level-session test that does those things in play, then opens the panel and checks progress, a single collect, the doubled ad reward and closing the panel. That needs the enemy-building helpers to be reachable from other test classes.

The enemy tests class has static helpers that build test enemies. Enemy makes an inactive enemy with a skeleton listing the given animations, a hit anchor and a collider. Point makes a placed transform. Set fills private fields by reflection and wires each anim_ field to the animation of that name. Shoot drops a player's slip bullet touching the enemy, and Anim builds a Spine animation, optionally with an event. All of them are private, so a level session test that wants a killable E3Controllor enemy inside a built level would have to copy them.

I'd rather reuse them than copy them, so I'll make Enemy, Point, Set, Shoot and Anim internal. Bombs stays private because the new test doesn't use it. The test assembly is one unit, so internal is enough and keeps them out of any public surface. On the daily rewards side, Make becomes internal. Achievements becomes internal too and takes a list of (type, target, reward, value) tuples, so the caller chooses the rows. The old PlayerPrefs-seeded test gives way to the in-play one.

The new test should touch a coin, run the engine briefly, shoot the enemy and touch the chest, then build the panel. It should pin down several things: the kill row reads "1/2" with a fill of 0.5, and a double collect pays 40 coins only once. The collected row should move to the last sibling slot. The X2 button should take hearts to 4 and mark the row collected, and closing the panel should set end_Show on its animator. I'm assuming the default timing keeps the enemy from attacking, so I'll set its attack delays high.